In the server startup in NetStart, the loop that keeps trying ports tracks its state in a flag named `stop`, yet it loops while that flag is true. The name says the opposite of what the flag means, which makes the port-retry logic confusing to read and easy to break. It should read correctly with no change in behaviour.

Right now the loop runs while `stop` is true. After each call to Network.InitializeServer, `stop` is set to whether the error was CreateSocketOrThreadFailure, and if so `serverSettings._port` is incremented. So `stop` being true actually means "the port was unusable, keep going". The comment even explains that a port in use is tried again on the next port. The logic is right, but the name reads backwards, and someone could easily "fix" it by negating the condition and break the retry.

I'll rename the flag to `retry` in its declaration, the while condition, the assignment and the if. I'm keeping the boolean loop rather than restructuring it into a do/while or a break, so that the behaviour stays exactly as it is, including whatever the surrounding catch(Exception) does. Nothing outside this method refers to the local, so nothing else has to change. A test would only need to confirm that port increment on socket failure still happens.